The sync engine asks translators for several optional capabilities: loading dynamically defined fields, finding a duplicate of a record from the other side of a translator map, and setting up categories. Our managed interop layer has no declarations for these capabilities, so a managed translator cannot implement them and the engine never finds them on our objects. We need these capabilities declared in the interop layer with identities and signatures that match the engine's type library. Then translators written in C# can take part in dynamic field loading, duplicate detection and category setup like native ones.

Today this interop file ends with an interface whose last member is Delete(). Nothing in the Lordarel.Sync.Interop namespace describes the dynamic-field, duplicate-search or category contracts. A managed translator therefore has no interface to implement, and the engine's QueryInterface for those GUIDs fails. The engine then treats the translator as lacking the feature. The fix is to declare the three interfaces with the exact GUIDs from the type library.

These are dual, dispatchable interfaces. So I am following this file's existing style rather than the IUnknown-only form used for IAccuCardFilter and IAccuCardSupport: ComImport, TypeLibType FDual | FDispatchable, explicit DispIds starting at 0x1, and MethodImpl InternalCall. IDynamicFieldLoader gets LoadDynamicFields, which takes the services object plus the next free field type and returns the following free one through an out uint. IDuplicateFinder gets three methods: BeginFindDuplicate, FindDuplicate and EndFindDuplicate. I am documenting the calling sequence in a summary: Begin once per translator map, Find once per record of the other translator, then End. ICategories gets InitializeCategories, which takes the services object, a parent window handle and a reconfigure flag.

Parameter types have to line up with what the rest of the layer already declares. The services and other-translator arguments use the TrServices and TranslatorBridge interfaces. The synched-records safearray goes as an IntPtr tagged with the wirePSAFEARRAY alias, and the parent window as an IntPtr tagged with the wireHWND alias. This matches how GetTranslatorsEx passes safearrays. Strings are BStr, and the duplicate result comes back as an out BStr. bReconfig is a plain bool, like bSilent in ReSynchronize. One thing I still need to check against the IDL is that BeginFindDuplicate really takes the map Guid by value. ReSynchronize passes its Guid by ref, and getting this wrong would shift the stack.

A test should use reflection to pin down each interface's Guid attribute, its dual/dispatchable flags, and the DispId of every method. It should also check parameter directions, especially the out parameters nextAvailableFieldType and pDuplicateRecordId. A mismatch in any of these would break silently only at runtime.